The HTTP endpoint paths are written out as literal strings in several places: /iwb/info/information, license, transports, /iwb/test/delay, download and upload. These places include the server that handles requests, the info client, the network test client and the network checker. If one copy is changed or mistyped, client and server stop matching and nothing catches it. Each path should be defined once and shared by both sides.

Right now this handler's GET branch compares request.Url.AbsolutePath against inline literals. Information, license and transports are exact matches. Delay and download are StartsWith checks, and the download branch then pulls size out of the full URL with a regex. The POST branch matches /iwb/test/upload exactly. The clients build the same paths by hand. The info client concatenates host, port and the path for information, license and transports. The raw-socket tester writes "GET /iwb/test/delay", the download request with ?size= and the upload POST. The network checker both serves download and sends its own download request with size and speed. Six paths spread across these files, with nothing tying server to client, is the real problem.

I'll use one static class, Url, in the Garnovo.Remote.Info namespace, with string constants INFORMATION, LICENSE, TRANSPORTS, DELAY, DOWNLOAD and UPLOAD. Each one gets exactly the current literal, so behaviour stays the same. The constants hold only the path and never the query string. Callers keep appending "?size=" themselves, and the server's StartsWith and regex stay as they are. Files in Garnovo.IwbNetworkChecker need a using directive or a qualified name such as Remote.Info.Url.DOWNLOAD. I'll probably check that "Url" doesn't clash with another type already in scope. A test should request each path against the server using the constants and confirm the same responses as before, including delay and download requests that carry a query string.